The dispatcher helper our WPF code uses everywhere to marshal work onto the UI thread is called `BeginInvoke0`. The name says nothing about what it does or how it differs from the framework's own `Dispatcher.BeginInvoke`. Readers can't tell from a call site that it is a logged wrapper, and new code is likely to call the plain framework method by mistake. It should have a name that states its purpose. Every existing caller across the solution should use that name, and behaviour should stay exactly as it is today.

Right now most UI updates in this window go through `DispatcherExtension.BeginInvoke0`. That covers the progress and check-status steps in the startup sequence, the `UpdateMessageNormal`/`UpdateMessageFailed`/`UpdateMessageSuss` text helpers, the steps in `CheckedToDo`, the hand-off into the live room, and the `OnMd5CheckError` callback after a failed download check. The helper is called in more than one way. Here it is usually called statically with `Application.Current.Dispatcher`, `App.Current.Dispatcher` or `this.Dispatcher` plus an `Action`. Elsewhere it is called as an extension method on a dispatcher, and sometimes through the fully qualified `jaltatro.Common.DispatcherExtension` or `Common.DispatcherExtension`. Some callers pass a third argument, either `null` or a label such as "播放PPT". This file never does, so that parameter is probably optional and probably serves as a description for logging.

The problem is only the name. "0" carries no meaning, and a reader has to open the helper to learn that it is there to log failures in work queued on the dispatcher, rather than being a variant of the framework's `BeginInvoke`. I'll rename it to `BeginInvokeLogged`. That says what it adds and still reads as a `BeginInvoke` cousin.

I'm doing a direct rename rather than keeping `BeginInvoke0` as an `[Obsolete]` forwarder next to the new name. The helper is internal to our own solution, so there are no outside consumers to protect. Two names for the same thing would just move the confusion around. A compile error on any leftover call is the fastest way to find stragglers. I'm also not replacing the calls with raw `Dispatcher.BeginInvoke`, because that would drop whatever logging the helper does, and keeping that logging is the reason the helper exists.

The same rename has to go through every file that calls it. That includes the test windows for camera, mic and speaker, the chat-area controls, the question control, the image window, the message handlers, the course PPT playback and the `BridaLix.Business` message dispatch. The declaration in `DispatcherExtension` itself is renamed too. Its body, the parameter list and the optional description argument stay exactly as they are, so every call keeps the same overload resolution and behaviour. Each call site changes only the method name. The lambdas, their captured state and the arguments stay the same.

Edge cases are few, but I still need to check them. Anything that refers to the method by string would not be caught by the compiler, for example reflection or log filters keyed on the method name, so I'll search for "BeginInvoke0" as text and not rely on the build alone. I also need to check that no type already has a member called `BeginInvokeLogged` that would clash with the extension-method call form and quietly shadow it.

There is little new logic to test. The build has to succeed with no remaining references to the old name. If there is a test for the helper, it should still show the existing behaviour under the new name: the action runs on the dispatcher thread, and an exception thrown inside the action is logged, probably with the supplied description, rather than reaching the dispatcher's unhandled-exception path. A quick manual pass through the startup check sequence would also confirm that the progress values and the check statuses still update in order.